The token-refresh and tenant-lookup behaviour is only checked by unit tests that swap in a fake auth object. Those tests never exercise the real HTTP calls to the sign-in and connections services. I want the refresh path covered end to end against the local API replacement: an expired token gets refreshed, a missing tenant gets looked up, and the new access token, refresh token and expiry are all saved back. Mock-only coverage can pass while the actual HTTP requests are broken.

Right now the manager tests include two cases, ExpiredTokenIsRefreshedAndWrittenBack and ValidTokenIsKeptAndAMissingTenantLookedUp. Both drive LoadAccessSettings against a fake whose Calls list records "RefreshToken …" and "GetTenantId …", so they only prove that the manager asks the fake for things and stores what it returns. The auth code posts to the fixed AUTH_URL and gets from CONNECTIONS_URL, which means a test cannot reach the sign-in endpoints of the API replacement. I will have it resolve each address through a server custom setting (Custom_WFMAuthUrl, Custom_WFMConnectionsUrl) and fall back to the fixed URL when the setting is blank. That keeps production behaviour as it is unless someone sets the option. Once that works, the two fake-based tests are redundant, so I am removing them. The expired-without-refresh-token case stays, because it covers clearing the settings and throwing.

The new test lives with the engine tests. It sets an empty expiry, refresh token "refresh-1" and an empty tenant, then points both settings at the API replacement and clears Server.Settings in a finally block so later tests are unaffected. It should check four things: the access token becomes ConnectorRun.TOKEN, the refresh token is rotated to something other than "refresh-1", and the expiry parses in the "dd/MM/yyyy hh:mm:ss tt" format and falls within roughly 1800 seconds of now, allowing for the 5-second early margin. ConnectorRun also has to use the real tenant id from the replacement's data file, because calls now go to that tenant.